The test build of the level-play scene has no sandbox level list. From inside a level, the ingame menu's online play (Button_PlayOnline, after opening the sandbox panel) can't pick a sandbox level there, so online play from a level goes untested. The level-play scene should carry the same sandbox list the main menu already builds, so that path can be exercised.

Today the main menu scene builder makes the sandbox list inline. It creates a hidden SandboxPanel on the canvas, a SandboxLevel_Button_List with a RectTransform, and a hidden Button_Example[SN] carrying four texts and three hidden marks. It then hands these to LevelMaker through maker.SandboxPanel and maker.SandboxLevel_Button_List. The level-play scene builder goes straight from the loading fields to warning_Bottom and builds none of this. So when Button_PlayOnline looks for a cloned example button there, it has nothing to work with.

Copying the block into the second builder would leave two copies to drift apart, and both must match what LevelMaker reads. Instead I move it into Make as one method that takes the canvas and the maker, and call it from both scenes just before warning_Bottom. The main menu keeps exactly the same objects and the same order. The L10 test should seed one sandbox level and open the panel from inside a level. Pressing Button_PlayOnline on the cloned example and agreeing to quit should land in "Level Play Online" with the right level_Key and log level_played_sandbox.